The game's saved-settings keys are typed as raw strings everywhere they are used: the title screen, the main game controller, the sound manager and the rating-prompt listener. The same name is repeated across files, and one typo would quietly read or write the wrong value. The rules for when to show the rating request and when ads are allowed are bare numbers buried in the logic. I want each key and each threshold defined once and shared. Behaviour and existing players' saved data must stay exactly as they are.

In the title script, every PlayerPrefs call passes its key as a literal string. "prefKeyTitlePageSelect" appears in Start and in three button handlers. "prefKeyClearedStage" drives the stage unlock panel. "prefKeyTargetStage" is written before the game scene loads. pleaseDialogOnTitle reads "prefKeyPleaseNever", "prefKeyHowManyGames" and "prefKeyLastPleaseDate". The rating prompt fires when the game count is exactly 2. Above 2, it fires again only once the interval from MyUtility.getPleaseRateInterval has passed, or when no date has been saved. The 2 is unnamed and has nothing to do with the 3 that MainController uses for ads, even though both read the same counter.

The weak point is that these strings are contracts between files. The title screen writes "prefKeyTargetStage" for MainController to read, MainController writes "prefKeyHowManyGames", PleaseListener writes "prefKeyPleaseNever", and the title screen reads those last two. The compiler checks none of it. A typo on one side silently returns the default, and nothing fails loudly. The same goes for the ad rules in MainController: the launch threshold of 3, the 65-second minimum gap, and the 60 * 60 reset of Define.howManyCallAdmobInterstitial. These are tuning values that someone will want to change, and they should not have to hunt for them.

Define already holds shared settings such as dateFormat and app_type, so it is the obvious home. I'll add string constants there for every key: prefKeyTitlePageSelect, prefKeyClearedStage, prefKeyTargetStage, prefKeyPleaseNever, prefKeyHowManyGames, prefKeyLastPleaseDate, prefKeyLastInterstitialDate, prefKeySound and prefKeySE. I'll also add numeric constants dispRatingCount, dispAdCount, dispAdInterval and howManyCallAdmobInterstitialResetSec. I considered a wrapper class with typed getters and setters. It would be a larger behavioural change touching every call site's defaults, so I'll stop at named constants and leave the calls as they are.

The critical edge case is persistence. Each constant's value must be character-for-character the same as the old literal, or existing installs lose their cleared stages, sound settings and the never-ask flag. Each numeric constant must also keep its current value. That means 2 for the rating prompt, 3 launches for ads, 65 seconds between ads and 3600 seconds for the reset. The comparison forms stay as they are: == and > in the title script, >= in MainController. The defaults passed to the getters stay the same too, including "A" for cleared stages and 1 for sound and SE.

Every user of these keys has to move together, so this is not just a title-screen edit. MainController covers the target stage, the game counter, the last interstitial date and the cleared-stage string. PleaseListener covers both places that set the never flag, and MySound covers the sound and SE reads and writes. In MainController, the local string currently named prefKeyClearedStage would read confusingly next to a constant of the same name. I'll rename it to clearedStages. After that, I should search the whole project for any remaining "prefKey" literals, since anything I miss keeps working but drifts out of sync.

A test should pin each Define key to its exact old string value, so that a rename of a constant can't quietly orphan saved data. For behaviour, seed PlayerPrefs and check three things. The rating prompt fires when the count equals dispRatingCount, and fires again above that count only after the interval or when no date is stored. Ads stay off below dispAdCount, and respect the dispAdInterval gap and the hourly reset. Page selection and unlocked stages should survive a restart unchanged.